If a client sends the pipe server a line that is not valid JSON, parsing throws. That exception escapes the message-handling path and can stop the pipe from serving further requests. Empty lines and unknown message types are already ignored. Non-JSON input should be handled the same way: the error gets logged, nothing is sent back, and the pipe keeps answering later requests.

Right now the parse method returns null early when `request.IsValid()` fails. After that it calls `JsonConvert.DeserializeObject<BaseMessage>` with no guard and then deserializes again into the concrete type chosen by `MessageType`. Text like "not json" passes the validity check, which probably only rejects empty input. Newtonsoft then throws, and nothing in this method catches it. The caller already treats a null result as "ignore and reply with nothing", which is how empty lines and unknown types behave. So the smallest fix is to wrap both the base deserialization and the typed re-deserialization in a try/catch. The catch logs with `Log.Error` and returns null. Putting the guard around the whole switch also covers a payload whose `MessageType` parses but whose body does not fit the concrete request type.

I could make `IsValid` stricter instead, but it would need to parse the JSON to do that, which duplicates work, and it still would not cover the typed pass. I also don't want the caller's read loop catching broadly, because that could hide real I/O faults. The existing pipe test for empty and unknown input should gain a "not json" case that expects an empty reply. A normal `GetSettingsInfoRequest` sent afterwards must still succeed, which confirms the pipe keeps serving.